Several game tests pin down behaviour we do not mean to guarantee: a perfect landing on an extreme -79° slope after a 3-second hold, a 3-second pause inside the perfect-landing sequence, and the 500 text being shown again mid-display. The suite should check only intended behaviour, so legitimate gameplay tuning doesn't break it.

LandingIsPerfectOnlyAfterAFlipOntoASteepDownhill has an extra InlineData case at -79 with a hold of 3, expecting "FLiP! +100 PERFECT X2!". That is an extreme slope and a long hold, far past the -30/1.3 case that already proves a flip onto a steep downhill scores perfect. It probably depends on physics details more than on the rule itself, so I'll drop that case and keep the others as they are. In the -45 slope test, the sequence of (pause, hold) pairs has a 3-second pause in the third jump. That makes the outcome hinge on how a long pause is treated, not only on the landings. I'll change it to 0.5 like its neighbours, keeping the same number of jumps and the final 5-second pause.

The test that starts with Game.Build() calls ui.show500Text() twice, 0.5 seconds apart, so it also checks re-triggering while the text is still showing. I'll remove the first call and its wait, leaving one call followed by "wait 0.9". The test then covers only a single showing. Nothing outside these tests needs to change.